The leagues popup and the player's profile cannot be reached from the main menu today, and the social test only covers them by building both screens by hand. It logs in through the service, asks for player info directly, fills the popup prefab's league icons itself, and attaches the profile without any navigation. As a result, a broken menu path would go unnoticed. I want the main menu's profile to show the player's name and rating. Its rating button should lead to the multiplayer menu, where a "Leagues" choice opens the leagues popup with the player's league, rank and division. Its sync button should lead to the log-in form. The test should walk that path the way a player would.

The leagues test does not touch the menus at all. It creates Ann as an other player and logs her in with ServerPlayers.LogIn. It then calls RequestPlayerInfo to check that her league is Silver. Next it loads the LeaguesPopup prefab from Resources, finds each league's icon under "Icons/", and adds it to the prefab's leagueIcons. That mutates the loaded resource, which is fragile. Finally it attaches the popup under GuiBase.PopupPanel. The profile is attached under PanelCenter in the same way, with a manual UpdateData. The multiplayer menu's choices are quick play, CreateGame, GameList, ConnectIp and Close, so a player has no way to reach the leagues popup. The test therefore proves the screens render, not that they can be reached.

I will make the screens reachable rather than keep patching the test. The multiplayer menu gets a "Leagues" choice that shows the LeaguesPopup. GuiBase gets one way to show the profile as a popup and refresh its data, and the main menu's "MyProfile" button should go through it. The profile's buttons then need wiring: rating to the multiplayer menu, sync to the log-in state. The ruby and life buttons should also be wired, since the shop tests will use them. How the real popup fills its league icons, without the test doing it, still needs a look in the popup itself.

In the test, I start a fresh device and register Ann on the server under GlobalSetup.DeviceID, so the player the menu logs in is Ann. Then I open the main menu and close any popups it shows at start. Rating and league data arrive asynchronously, so I wait with ServerPlayers.Until, first for the profile's rating text and then for the player table to have at least two rows. Between the two waits I click through with MenuInput, picking the choice by its localized "Leagues" text. The separate player-info check goes away, because the Silver league name on the popup's label covers it.

The test should pin down several things. The profile's rating reads "[rank] 1200" and its name label reads "Ann". The leagues popup's rank label is "1200" and its league name is the localized Silver name. Both Ann and Bob appear among the rows. Clicking the profile's sync button leaves the main menu in its Login state.